The grader for TD_8_4_11_TEST_PTX_CPX_POW_S11_RP4_001 has no test for a capture where only some RP/4 packets get a reply from the DUT. If the last packets' outcome overwrote earlier ones, a DUT that answered an RP/4 packet it should not have would quietly get PASS on "Verify Response for RP/4 packets". We want a regression test holding that step at WARNING in this case.

The grader probably walks each ReceivedPower packet decoded as RP_AdjustedPowerCorrectCurvature with value 4 and checks whether a response follows. The risky form is one where each packet sets the step's verdict in turn, so the last packet's clean result hides an earlier answered one. Since no production code changes alongside this, I am only pinning the behaviour the grader should already have. The test builds fifteen RP/4 packets in the power transfer phase, spaced 0.1 apart from time 1. Only after the first does it insert an ACK at 1.05 marked ResponseType_2. Because every later packet is unanswered, the bad outcome would be PASS.

The test gets the step by its name and first asserts that it exists. The failure message joins all the TestList names, so if the step is renamed the run shows what is there instead of failing on a null. It then asserts WARNING exactly, not merely "not PASS". That way an early reply is shown to keep its grade. The reply's timestamp sits between the first and second packets, so it can only be tied to the first one.